Several model classes in Landero.Model still carry English type names such as PFieldVariable, VerbToken and ParticleToken, while the language exposes them to users in Japanese. The type names should match the Japanese names users see, for example the 種類 attribute on field definitions, so the codebase stays consistent.

The field definition class already declares [種類("フィールド変数定義")], yet its C# name is PFieldVariable. The token classes are in the same state: VerbToken and ParticleToken are documented as 動詞のトークン and 助詞のトークン. The renames themselves happen in their own files: PFieldVariable becomes フィールド変数定義, and VerbToken, ParticleToken, VariableToken and UnknownToken become 動詞字句, 助詞字句, 変数字句 and 未知語字句. That leaves every reference to fix up. In FieldAccessPhrase this means the private field, the constructor parameter and the FieldVariable property's type. Nothing about its behavior changes.

I prefer a clean rename over type aliases or keeping old-name shims, because aliases would leave two names in use and would not change what reflection reports. Callers elsewhere, such as the CoreLibrary 変数を加える method, FindMethods and ActualComplementPhrase, need the same update. The other files that are not yet handled still need a search. The real check is that the project compiles. A test could also assert that reflection reports the field definition's type name as フィールド変数定義.